The network-check helper cmdTelnet takes its TCP port in a parameter called strNum. That name suggests a string, but the value is an int, so the signature and doc comment mislead readers. The parameter should be named for what it is, and the picture-existence check has a needless temporary flag that could be inlined. Behaviour must not change.

At present, cmdTelnet(string strIP, int strNum) parses the IP and builds an IPEndPoint from it and strNum. It tries a socket connect and returns either a success message or a failure string built from strIP plus ":" plus strNum. The "str" prefix on an int is wrong: it makes the port look like text or a count. I will rename it to port in the signature, the XML param tag, the IPEndPoint construction and the failure message. Because the method is private static, the only callers are in this file. They pass the argument by position, so probably nothing else needs to change, though I will search the file for named-argument uses to be sure.

While I'm in the file, I'll tidy the picture check. There, bool flag only holds the result of client.IsExistsFile(strPicPath) for the very next if, so I'll call it directly in the condition. That still evaluates it once and assigns "有图" or "无图" the same way. Both edits are pure refactors. Existing behaviour is the thing to pin down: the returned connect messages and the Picture column values should stay identical.